The Save As dialog offers a file-type filter whose visible label uses the current tax-year suffix, but whose actual match pattern is fixed to "_2020". Saved returns are named with the two-digit year taken from the tax year, so the filter does not list them. The filter should match the same names the app writes, for both the French design-mode variant and the normal variant. The three per-return state flags in the save code also have opaque names, which makes the save and delete logic hard to follow and easy to break. They should get descriptive names.

When the save dialog is set up, the code builds `extension` from `TaxEngineManager.TAX_YEARST.Substring(2)`, giving a suffix such as "_20.tax2020" or "_20_francais.tax2020". `ZN.Filter` passes the same substring into `string.Format`, but `{0}` appears only in the descriptive label. The pattern after the pipe is the literal `*_2020.tax2020` or `*_2020_francais.tax2020`. The label and the real pattern therefore disagree, and the pattern does not match the names built from `extension`. The user sees a filter that looks correct but hides the files.

The fix is to use `{0}` in the pattern part of both branches as well, so label, pattern and `extension` all come from the same value. I considered building the filter from `extension` directly. The formatted string already carries the argument, though, and putting the placeholder in both spots is the smallest edit that keeps the two branches parallel. The "Tous les fichiers" and "All files" fallback entries stay unchanged.

The second problem is naming. On `TaxProcessor`, `LHF` marks a return created in this session, `RHF` marks a return that was refreshed and whose old store entry, held in `THF`, must be deleted before the new one is written. The names say none of this. The save paths read them in a tangled way: the IntelliTrax path deletes `THF` for the main return, deletes the linked spouse's entry when it is also refreshed, and sets `linkedDeleted` so the spouse branch does not delete the same entry twice. I will rename them to `IsNew`, `Refreshed` and `StoredEntry`. This is a pure rename: every condition, every reset to false, and every reset of the entry to -1 keeps its exact form and placement. That covers the combined path where `IS()` rewrites both linked returns and clears both flags together, and the file-save path where `JF == null || B.Refreshed` decides whether a save is counted.

A rename could lean on a compatibility alias, but keeping the old names alongside the new ones would only spread the confusion. Renaming the members outright makes the compiler flag every use I miss. Those uses reach beyond this file. The new-return paths elsewhere set `IsNew` to true and clear it after `XF.AddReturn`, and another save routine tests `Refreshed` in its counting condition. All of these have to move together, along with anything else that reads the flags.

Edge cases to keep intact: `linkedInfo` can be null when returns are not linked, and `spouseInfo` can be null when `XF.UF` finds nothing. The existing null guards stay as they are. The order of deleting before `DW.Save` and `spouse.Save` also has to stay, because the comments rely on the old entry being gone before the new write. `StoredEntry` must still read -1 after every save so a later refresh does not delete a stale id.

Testing should cover both parts. For the filter, the design-mode and normal strings should each contain the year suffix in their pattern, and that suffix should equal the one used by `extension`. For the flags, I want a check that saving a refreshed linked pair deletes each stored entry exactly once and leaves both returns with `Refreshed` false and `StoredEntry` at -1. I also want a check that a new return ends with `IsNew` false after a save, so behaviour matches what it was before the rename.